When a part's units are inches, the configuration lookup by component outline height converts the D1@Component_Outline value to millimetres incorrectly. For example, 0.25 in comes out as about 6.36 mm instead of 6.35 mm. The match tolerance is 0.01 mm, so inch-based parts can miss the configuration with the required height. Inch values should convert exactly, so that the right configuration is found.

The loop reads each configuration's parameters and finds D1@Component_Outline. It converts that value to millimetres by the document's linear unit and then accepts the configuration when the result is within 0.01 mm of desiredInstanceHeight. Centimetres divide by 0.1 and metres by 0.001, both exact. Inches divide by 0.0393, which is a rounded value for millimetres-to-inches and not its true inverse. The result is about 25.445 mm per inch instead of 25.4. The error grows with the value: 0.25 in is already about 0.01 mm off, so any larger inch outline falls outside the tolerance and the configuration is skipped.

The fix is to multiply by 25.4, the exact definition. Dividing by 1/25.4 would also be right, but a plain multiply is clearer. I also update the comment so its example says 0.25 gives 6.35. The centimetre and metre branches stay as they are. A test should check that an inch part with a known outline height matches the configuration whose millimetre height equals the value times 25.4, including heights large enough that the old factor would have missed.